Scroll views inside a window keep receiving mouse-wheel input after they stop being drawn. When the user switches tabs or closes a list, the old view's stored rectangle still sits in the lookup, so scrolling over that area can still route the wheel to the invisible view and not to the visible one. Only views drawn in the latest repaint should compete for the wheel.

Right now, each registration stores the view's rect in s_rects and its screen rect in s_screen, keyed by an id. Pick runs at the start of the window body and, on a ScrollWheel event, searches those stored rects to set s_target. Nothing ever removes entries. So a view that drew once, such as one on a tab that is now hidden, keeps its screen rect forever and can win the pick. That is the bug.

I'll track which ids actually register since the last Repaint in a new s_seen set. In Pick, when the event is Repaint, I walk the s_screen keys that begin with the window's prefix (window + "/"). Any key whose Remove from s_seen fails gets dropped from both dictionaries. The sweep covers entries registered since the previous Repaint and also clears the marks for the next pass. I snapshot the keys with ToList because the loop edits the dictionary. Limiting the sweep to one window's prefix keeps other windows' views intact.

Non-Repaint events also add ids, but that only makes the sweep lenient. It never wrongly drops a view.

A test should check that a view drawn once and then skipped for a repaint is no longer picked on scroll. It should also check that a view in another window survives.